CobraNet device handling has two faults. Devices reporting the same IP address are often not recognised as matching, because the comparison does not treat equal values as equal. And a converter input with no device attribute leads to the relate calls running on a null reference. Both should work reliably.

When a previous device entry exists, the code compares the "ip" observable values of `pacn_device_ro` and `pacn_device_ro_last` with `==`. `GetObservableValue` probably returns an object, so `==` checks reference identity. Two distinct instances holding the same address then compare unequal, and the duplicate-IP branch is skipped. I will use `object.Equals`, which compares by value and also handles either side being null. The separate null guard on the current value stays, so the "0.0.0.0" check still only runs on a non-null value.

In the converter input loop, a null `attribute` is stored back into `DeviceAttributes`, and then execution continues into the relate calls with that null. The existing comment already describes this. Adding `continue` after storing it skips the rest of that iteration. I will also update the comment to match. A test should cover two distinct but equal IP objects, and a converter whose input has no attribute.